Zone purchasing has no test that covers the whole flow. The behaviour we rely on has several parts. The first zone is bought on a timer and opens about a minute later. Its reward comes from the step in which it completes. After that, the next zone costs the next step's price and opens at once, and its land becomes walkable for the house. Zones past the player's level are refused with a message. A regression here would break early progression unnoticed, so this behaviour should be pinned by a scenario test.

The file already drives the game through a booted scene. Boot returns the player, Run executes scripted commands such as tap, click and wait, and Text reads UI labels. Map and Node check walkability. I want one scenario test that walks the zone progression end to end, using these helpers rather than calling AreaManager methods directly. That way the input handling, the two purchase dialogs and the price tags above the zones are all exercised. On a fresh boot the Area2 tag reads "100". Tapping at 24,8 opens the big-area dialog, whose item count is "100". Confirming leaves 400 of item 0, and areas[1] stays locked until after "wait 61" and another tap. The reward I expect is 15 of item 2, taken from the next step. That off-by-one is easy to break, so I state it in a comment. Area1's price tag should then be gone, so Text returns null.

The second purchase goes through the ordinary dialog. It shows "400/300", opens areas[2] immediately and drops item 0 to 100. I check that the first house's mapObject can now reach Node(8.5, 24.5), so the unlock actually changes the map and not just a flag. Tapping 24,24 should then show "Level 2 is needed" in the soaring text, with areas[3] still locked. The coordinates and amounts depend on the test level's configuration, which I probably need to confirm against the level data.